Outpatient record documents sometimes reach the record editor from other modules: the object is converted from another model's record and arrives without a document ID (wsid00). It still carries the registration (ghid00) and often the author name. Today the editor then acts as if no saved document exists. Binding does not load the stored content, and the delete check and delete skip the real record. Saving goes down the no-document path, which probably duplicates or mishandles the existing row. The editor should find the matching stored record for that registration and author and work on it.

Right now Bind, Save, CheckDeleteLegal and Delete all branch on whether `entry` is null, and they use `entry.Wsid00` directly. Bind calls `EmrDocument.LoadRecord(entry.Wsid00)`, and Delete runs a delete keyed on wsid00. When a caller hands in an entry converted from another module's record, Wsid00 is empty even though the row exists in ys_mzblws. So loading looks up an empty ID, the delete hits nothing, and Save's early return and its other branches see a document whose identity is unknown.

I'll add one private resolver that runs at the top of each of those four entry points. It fills in the real entry when Wsid00 is empty and Ghid00 is present. It queries ys_mzblws by ghid00, plus cjrxm0 when the author name is given, and orders by wsid00 descending so the newest document wins. The first row is mapped through `DtoTableHandler.ToList` into `Ys_mzblwsExtDTO`. I could patch each method to query by ghid00 on its own, but one guard is simpler and keeps the four paths consistent. Converting the ID at the source is outside this editor. Edge cases: if nothing matches, I set entry to null, so the object is treated as a new document and not left pointing at a row that does not exist. If Ghid00 is null or Wsid00 is already set, nothing changes. When several documents share a registration and no author is given, taking the latest is a guess, so the author filter matters.

Alongside this, EmrDocument becomes public so that a test project can exercise it. The tests should pin down that saved XML keeps each region under DocObjContent/Region[@Reserve2]/Content_Text, since other screens read the chief complaint from that path. They should also check that a document round-trips through ToXml/FromXml, and that SetRegion replaces only the diagnosis region.